The Laser applet formatting class no longer builds against the current managed card and PKCS#11 layer. It still imports a namespace the rest of the Laser sources are dropping, and it uses identifiers that have since been renamed: the key-object kinds, the applet model value, the token-initialized flag, and the integer form of the slot-list call. Formatting, admin login and the "is formatted" check should compile again and behave exactly as before. Until then the Laser applet cannot be formatted or inspected through this service.

The formatting class still imports Aladdin.CAPI.CAPI, which the sibling Laser files are also dropping. Its m_logger field is typed as a bare ILog. Once that using goes, nothing here guarantees which ILog is meant, so I qualify it as log4net.ILog. The new provider class declares its logger the same way.

Most of the rest is renaming against the current API. The admin login switch on TLaserKOType uses E_AUTHKEY_3DES, E_AUTHKEY_PIN and E_AUTHKEY_CHALL_RESP. The enum now exposes Laser3DESKO, LaserPINKO and LaserPINChallengeResponseKO, the last two being the names the new auth-status code fills in. The meaning of each branch stays the same. A 3DES admin key still throws PKCS11Exception with CKR_USER_PIN_NOT_INITIALIZED. The PIN branch still refuses an empty admin PIN. The challenge-response branch still runs only IChallengeResponseSequence protocols and stays silent if none is found. In IsFormatted, JcAppletEnum.Laser becomes modelLaser, matching CLaserPkcs11Auth and the provider. TokenInfoFlags.CKF_TOKEN_INITIALIZED becomes FLAG_CKF_TOKEN_INITIALIZED. The masked comparison itself is unchanged.

In SearchSlotID, GetSlotList(1) becomes GetSlotList(true). I read the old integer as the "token present" switch, so the boolean keeps that meaning: only slots holding a token are scanned for the reader. I should confirm the overload's parameter really is the token-present flag rather than assume it.

IsFormatted assigns m_session.Reader straight to a Reader local. The session property probably returns a wider type now, so I add an explicit cast to Reader. The new Execute code does the same cast before calling SearchSlotID, so both paths agree. The cast throws if a session ever hands back a different reader implementation. I accept that, because FindModelSlot only needs the reader name and Execute already assumes this concrete type, though the provider reads Reader.Name through the session without a cast. Reading Reader.Name through the interface would avoid the cast, but the same cast is needed anyway for the SearchSlotID call in Execute. I still need to check that nothing else in this class relies on the removed namespace, and that the rest of the Laser sources compile with the renamed enums.

For tests, I want to pin down the behavior these renames must not change. IsFormatted returns true only when the token-initialized bit is set in the token info, and false otherwise. Slot lookup picks the slot matching the reader among present-token slots only. The admin login switch throws CKR_USER_PIN_NOT_INITIALIZED for the 3DES kind, refuses an empty admin PIN for the PIN kind, and does nothing when the challenge-response kind has no matching protocol.